The sync to Skynet misreports its own outcome. If the address-upgrade step that runs before a V4 sync throws, the error escapes the sync's normal error handling, and the sync's finally block never runs. If the contact-sync upload fails, or a SkynetException is caught, the overall result can still read as success, or the earlier upload results get overwritten. The query that finds certificates modified in users' folders also picks up archived contact-sync rows. I want failures anywhere in the sync to be logged the usual way and reported as failure, and archived entries left out of that certificate selection.

Right now the AddressSync block sits before the try. When AddressSyncUpgraded is false and either Garrora4.SyncV4 or Certificates.SyncV4 is set, it calls TContactSync.CreateContactsyncforAddresses. That call is outside the try, so a SkynetException from it never reaches logSyncException, and the finally cleanup is skipped. The fix is to move the block inside the try, so it gets the same handling as the uploads. The server start time is captured after it, which matters: the comment says changes made during the sync must not be missed next time.

The result flag has two faults. First, the contact-sync step assigns straight to sendOkay, which throws away any false left by earlier steps. I'll store that call's result in its own local, AND it into sendOkay, and return early based on that local alone. Second, the catch for SkynetException only logs, so sendOkay keeps whatever it held before the throw, possibly true. Setting it to false in the catch fixes that. I still need to check how the value returned after the catch and finally is built from sendOkay; I'm assuming it is sendOkay.

The certificates-in-user-folders query filters the contact-sync table on ForeignTable and DateModified but not on archived state. Adding the {!archived} placeholder in the inner select should leave archived rows out, the same way {!draft} already filters CertificateData. That placeholder probably expands through the same SQL templating, but I should confirm it is supported for the contact-sync table passed as {0}.

Tests should cover several cases. A throwing CreateContactsyncforAddresses gets logged and makes the sync report failure. An earlier upload failure followed by a successful contact-sync upload still reports failure. An archived contact-sync row modified after the cutoff is not selected.